The web view page sometimes opens the wrong address. The login token is Base64 text placed in the last part of the URL, and when it contains '/', '+' or '=' the path gets split or changed. When loading fails, the error only goes to the console, so nobody on the support side ever sees it. Each tap on back, refresh or forward also opens the click sound and creates a player that is never released. The page should always build a URL with the token as a single path part, report load failures where they can be seen, and free the click sound after it plays.

Right now the page gets the current token, Base64-encodes its UTF-8 bytes with Convert.ToBase64String and appends the result to AppConfigModel.UrlWeb after a slash. Standard Base64 can contain '/', which adds a path segment, and '+' and '=', which a server may read differently. The whole load runs as async void from the constructor, and its catch only calls System.Console.WriteLine. That message is lost on a phone. The back, refresh and forward handlers each open click_typewriter.wav, pass the stream straight into CreatePlayer and call Play. Nothing ever disposes the stream or the player.

For the URL, I'll put the Base64 output through Uri.EscapeDataString, so '/', '+' and '=' become percent-escapes and the token stays one segment. I could switch to URL-safe Base64 instead, but then the server would need a different decoder. With escaping, the server gets standard Base64 back once the path is unescaped. I still need to check that the web side unescapes the segment before decoding, because some hosts treat an encoded slash in a path specially. For the failure path I'll call Gbl.LogErrorHttp with the method name as a prefix, the same way the other pages now report errors. The comment about the failure only reaching the console has to change to match.

For the sound, I'll keep one new player per tap. I'll open the stream with a using declaration so it is released when the handler's try block ends, and attach a PlaybackEnded handler that disposes the player. This relies on the player not reading from the stream after CreatePlayer returns. ConfirmPopup disposes its stream right after creation, which suggests that holds, but it probably deserves a check on each platform. One edge case: if playback never finishes or raises no PlaybackEnded, that player is not disposed. That is no worse than today. The lambda captures the local player, which is fine because each tap gets its own. The navigation calls still run after Play, and any error still skips them, as the comment says.

The same sound cleanup applies in ServiceAcceptPopup, SelectionItemPopup, ConfirmPopup and the login page, so the whole app behaves the same way. The UI test in JobTests that waits for the web view's address has to expect the escaped token, built with the same EscapeDataString over Base64. That pins down that the token arrives as one escaped segment. The test then taps btnBack, btnRefresh and btnForward, which exercises the new player disposal without an exception ending the run.